In the export menu, the format choices show no check mark, so the user cannot tell which format is currently selected. The format option should appear checked exactly while it is the chosen one, so the menu always shows a single checked format.

Today the format action's SetValue assigns its formatType to ExportContext.Format and ignores the incoming bool. Nothing reports whether this option is the current one, so a menu that renders a ValueAction<bool> as a check has no state to show. The fix is to give ValueAction<bool>.Value an explicit getter that compares ExportContext.Format with this.formatType. That way the check is derived from the shared export context and no per-item flag has to be kept in sync. The setter only forwards to SetValue(null, value, true). Picking an item makes it the chosen format, so the other items read false without any extra work. The unused Browser.Views using goes away.

The content and image-size actions need the same pattern against ExportContext.Content and ImageSize. A test should open the export menu, tap a format, and check that only that row reads true.